The value-entry dialog does not build. Inside the form, the calls that check whether a parameter's Min or Max text starts with "P" are taken as the form's own position property, not the string function. They need to work so the dialog can show each parameter's range.

When a parameter's range starts with "P", Dialog_SetValue treats it as a reference to another parameter. It splits the name with DropGroupIndex, reads that parameter from the drive with ReadDriveFunc at group plus 240, and shows the value only if it is no more than 65535. Any other Min or Max text goes into TextBox_Min or the max box as it is. The problem is the bare Left. Inside a class that inherits from Form, that name resolves to the Control.Left property, an Integer, and not the VisualBasic string function. The call therefore does not compile as intended.

I'm qualifying both calls as Microsoft.VisualBasic.Left. I could rewrite them with StartsWith or Substring, but qualifying keeps the exact behaviour. The VB function returns an empty string for empty input, while Substring throws on an empty Min.

The module code uses Mid, which has no such clash. Other forms that call Left or Right unqualified probably need the same check.

A test should cover three cases: a "P…" bound that reads the referenced value, a plain numeric bound that is shown unchanged, and an empty bound that does not throw.